The rule-application loop in PolyRules uses a local flag named `reverse` to decide whether a shape copies a property from its target. That name is confusing because the loop also takes a `reverseRules` input and rules have an `inverse` field. Rename it so the flag says what it does. Behaviour must not change.

In the loop over `rules`, each rule computes `!r.inverse ^ reverseRules` and stores it in a local named `reverse`. When it is true, the Shape, Color, Texture and Size cases assign the target's value to `shape` (Shape, InnerColor, Texture, SizeMultiplier) and set `success`. The comment above it says inverse=false with reverseRules=false makes the flag true, so the property is copied and matches. Calling the result `reverse` invites confusion with `reverseRules` and `inverse`. It reads as if it meant "flip the rule", when it really means "copy from targetShape". I'll rename it `copyFromTarget` and update the comment to match. I'm not inverting the expression or moving the XOR into each case, because that would risk changing logic for a naming fix.

Every use of the local has to change: the declaration, the comment, and the `if` in each of the four property cases. The else branches stay as they are. Since it's a pure rename, the existing rule tests should pass unchanged. A useful pin is the inverse=false, reverseRules=false case, where the shape ends up with the target's property.